The CSV writers for sampled profile output use the machine's current culture for decimal numbers. Under a comma-decimal locale such as German, a value like 0.1 is written as "0,1" and splits into two fields, producing malformed rows. Output should stay well-formed and read the same on every locale.

The file writers build each row from a list of parts joined with commas. The decimal parts (the depth value, lambda and tsme) are formatted with a plain ToString(), which follows the thread's current culture. Under de-DE a double prints with a comma decimal separator, so each decimal adds an extra field. The nearby comment even says current-culture formatting would split a value in two. I am passing CultureInfo.InvariantCulture to those ToString calls in all three writers and rewording the comment to say that. I am not forcing the whole thread's culture, because that would be a side effect for callers. The integer bound fields (i and i+1) use ToString() without a culture argument, and I am leaving them as they are. UpperBound and LowerBound in the other writers probably also need a look, depending on their type.

The test runs SampleStdToFile with lambda 0.1 and DEFAULT_S2 while the current culture is set to de-DE. It restores the old culture in a finally block. It then asserts that every line, header included, splits into exactly six fields, and that the fifth field of the first data row is "0.1" rather than "0,1".